The icons in the person navigation tree are inconsistent. Some nodes ask for an icon by a loose string key, and others use one-off icon names that don't match the section they belong to. Star sign nodes should show the same icon as the star-signs section heading. The star sign code also has to follow the enum's renamed "no sign" value and resolve its localized resources again. The goal is a tree whose icons line up by section and code that compiles against the current enum and resources.

Right now the star sign info node picks its ImageIndex from PersonTreeIcons.StarSignTagging. The other tree builders mix literal keys like "topline" and "startline-day" with constants such as Month and Person. The section helper hands out yet another set of keys. As a result a star sign node doesn't share the icon of the StarSigns section it sits under. The fix I want is that every node in a section uses that section's icon, so the star sign node should ask for PersonTreeIcons.StarSigns, the same key the section helper will use. Keeping a separate per-node tagging icon would just bring the mismatch back.

The StarSign enum's sentinel is now Unknown, probably a rename of None. So GetStarSignForBirthday has to exclude Unknown from the enum walk and return Unknown when no range matches. The comment in the label switch should name Unknown too. Behaviour stays the same: an unmatched day gives the sentinel, and the label lookup's default branch throws ArgumentOutOfRangeException, so the constructor fails loudly instead of showing a blank sign. The file reads labels through Resources, such as Resources.KEY_PISCES, so it probably needs the com.mivenia.family.Properties import to resolve that class.

Other info classes and the section helper need the same treatment, and whatever defines the icon keys should be checked so that each one exists. Tests should check that a star sign node's ImageIndex matches the StarSigns section icon. They should also check that every calendar day, including 29 February, maps to a real sign and never to Unknown, and that asking for the label of Unknown throws.